When a server request fails, the player gets no message from the network layer itself, so every screen has to notice the failure on its own, and some do not. By default, a failed request should show a standard error dialog with an OK button. The request should stay in progress while the dialog is open, and end as failed, with its error code, only after the player taps OK. Screens that already show their own error message need a per-request way to turn the default dialog off, so the player never sees two messages for one failure.

Today the network tests cover several failure paths, and each one runs frames while `Network.IsConnecting()` holds. One is an error status on `GachaDraw`. Another is a maintenance-style status on `Login` sent with extra flags. There is also a timeout against a listener that never answers, and an empty server URL. Each expects the request to end on its own with an error code. Once a blocking error dialog becomes the default, that stops being true: those requests would wait for a tap that never comes, and `RunFramesWhileConnecting` would spin out. So each of those tests has to mark its request as not opening the dialog. That matches the real case of a screen that shows its own error.

I put the dialog in the network layer rather than leaving each screen to open one from its errored callback. The errored callback is exactly the point where screens move on. If the dialog lived there, each screen would have to remember it, and the order of "dialog, then continue" would differ from screen to screen. The layer should hold the request open and fire the errored event only after OK. Then a screen that reacts to failure never acts underneath a dialog that is still showing. The dialog itself is probably the shared OK dialog, whose OK button is named `button_ok`.

The new test pins that order down. It writes the `GachaDraw` error response with error code 900200 and leaves the default on. It runs up to 600 frames until `button_ok` exists and `UICamera.FindTouchTarget` actually returns it. That wait matters, because the button can exist before the dialog's opening finishes and it becomes tappable. One more frame then checks that the request is still connecting and that the recorded events are only "begin GachaDraw". After the tap, the request must end not successful, with `GoldUseShort` as its error code, and the events must read begin and then errored, exactly once. The button must be gone, so the dialog has closed and is not left over for later tests.

I still need to look at how the back key and a second failing request interact with an open dialog. The dialog tests suggest the back key closes an OK dialog with a close exit code. That should probably end the request as failed too, just as tapping OK does.